Free levels keep their own start, pause, end and crash state, apart from the state that the car, finish line and camera read. Pausing, crashing or finishing in a free level should work as it does in normal levels, with the right messages and car behaviour.

Today MainControl1, the controller for free levels, declares its own static START, PAUSE, END and FAIL. The comment in Awake says these flags are shared and reset in Start. But Car, Finish and CameraSwingman probably read MainControl's flags, not these. So in a free level a pause, crash or finish set on one side is likely never seen by the other. I could copy values between the two sets each frame, but that is fragile. It is simpler to drop MainControl1's own flags and refer to MainControl's through a static import, so the existing code in MainControl1 compiles unchanged. The new import does not hide any of MainControl1's own members, such as mc, so MainControl1.mc still works. Any outside code that names MainControl1.START or the other flags would break and needs a look.

Tests should drive a freeroam scene. Pausing should set Time.timeScale to 0 and put a brake torque on the wheels. Resuming should restore the motor. A crash should show "You have crashed", and setting MainControl.END should show "Stage complete, good job" without "Game paused" drawn over it. The reset button should be refused under a message or after a crash.